The DSM detail page converts business units to the numeric ids its export and grid queries expect by casting a plain enum. Business units and evaluation statuses should use the same typed representation across the app, without each component converting them by hand. Filtering by the DSM's business units must keep working.

Right now Detail casts each entry of _dsm.BusinessUnits to int in two places: the request built for the export (next to ZoneId and DistrictId) and the server-data request for the grid (next to SalesDistrictIds, DealerLevels and DsmEvaluationStatusIds). That only works while BusinessUnits holds enum members. Once the model exposes the typed objects, the cast no longer applies, so I read x.Value, as the same request already does for _selectedLevels and _selectedStatuses. I prefer that to adding a conversion operator, which would hide what is going on. EvaluationQuestionAnswer gets the same treatment: StatusId becomes the typed status, so its EvaluationStatuses.FromValue round-trips go away.

The main risk is that each typed business unit's Value must equal the number the old enum member cast to. If it doesn't, filtering breaks silently with no compile error, so I need to check the definitions. A DSM with no business units should still send an empty list. A test should check that a DSM with several units produces exactly the expected BusinessUnitIds in both the export and grid requests.